The selection list in the Selection2 screen numbers rows incorrectly. Rows outside the type "5" path all show the same running number instead of counting up. Loading also crashes with a null reference when a person has no matching SELECTION record. Every row should get its own sequential number, and missing records should load without error.

The list builder has two branches that each create a selectAller and add it to userList. Only the type "5" branch advances countNum after the add. The other branch never does, so every row it adds keeps the same runningID. The existing comment even says those rows all keep runningID 1. The fix is to increment countNum right after userList.Add in the second branch too, and to update the comment so it says both branches advance it. I'm not restructuring the branches to share one increment, because the two paths differ a lot and a local addition keeps the change small.

Separately, the lookup on myConn.SELECTIONs uses FirstOrDefault, then reads cc.AGREEIN directly. A missing row throws. I'll guard it with a null check, so a missing record simply skips the Size assignment in that block. A test should load a mixed set of types and check that the running numbers are unique and sequential. It should also cover a person with no SELECTION row.